The example host only enlists the sample orchestrations. Nothing answers Call2WayMock's two-way call to its mock, so a Demo sent as a 2-way "Ping" probably gets no usable reply. The host should behave as it does when deployed: the 2-way mock replies with a Demo of its own, after the orchestration's delay. Every record in an envelope that mixes record kinds should also get its own answer, in order. This needs tests so the behaviour stays put.

Today CreateHost builds a BTXSession and enlists the orchestrations from the assembly holding LANNORIO.Sample.Processes.Schemas.Demo, and nothing more. Call2WayMock sends through its Demo_To2WayMock port and waits for a reply, but nothing is bound behind that port, so the host cannot finish that orchestration the way BizTalk would. I'll bind the port to a small mock in CreateHost itself instead of inside each test. That way every caller of the example host, tests included, gets the deployed wiring. The mock clones the request and prefixes Field1 with "Mock answer to ", so a test can predict the reply exactly from the input.

The first test sends Demo("Ping", "2Way") and expects one answer whose "part" equals Demo("Mock answer to Ping", "2Way"). It also checks with a Stopwatch that at least five seconds passed, since the orchestration probably has a delay before it calls out. I'll put the elapsed time in the failure message. The second test covers debatching: an Enveloppe in the EnvelopeDemo namespace holding a 2WayDemo record and a 2Way record must give exactly two answers in record order. The first answer carries MainPart and the fixed Part2 SomeDoc, and the second is the mock's reply. I still need to check that the envelope schema accepts mixed records and that Receive keeps their order. The test class needs System and System.Diagnostics imported.